The generated controller code that builds the `data-sentencevalues` attribute for `_lblAdvancePaymentsPercentageLabel` constructs its entries with a type named `b`, which is unclear and doesn't match the shared pair type. It should use the common library's pair type consistently, so the code builds and serializes the same way as the other generated labels.

Today the block casts the label's Text to a StringFormatValueWrapper. It loops over its Values and adds one entry per value to `_sentenceValues`. Each entry has an empty key, and the value is the wrapper's value or an empty string when HasValue is false. The list is then serialized with JsonHelper.SerializeToHtmlAttribute into the `data-sentencevalues` attribute. The only problem is the element type. `b<string, string>` is an unclear name that probably doesn't resolve to the intended pair class. Sibling generated files use other names for the same thing, such as Pair, Twin and CustomHtmlPair.

I'll fully qualify it as Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>. This avoids depending on using directives or on a same-named type in scope, and it matches the other generated controllers that get the same fix. The loop logic, the empty keys, the empty-string fallback, and the list's length and order all stay the same. A test should render this label and check that the attribute's JSON has one empty-keyed entry per format value, in order, with an empty string wherever a value is missing.